Two local names in the leave request code are misleading: the table returned by the leave-date lookup is called as if it held staff attendance counts, and the from-date variable in the date check is misspelled. Rename both so the code reads correctly, with behaviour unchanged.

The method that fills a DataTable from the query filtered by @Leave_date names that table staffattndcount. The name suggests a staff attendance count, probably copied from another query. What it really holds is leave data for the given date. A name like leavedata says what comes back. The variable is local and is returned straight away, so the rename cannot reach any caller. The query, the parameter binding with its string.Empty fallback, and the Fill call all stay as they are.

In the date check, the from-date local is spelled fromDtae. I rename it to fromDate and update the comparison that uses it. The logic stays !(fromDate <= Todate), so the "Please select a valid End date." message still shows only when the from-date is later than the to-date. Equal dates still pass. I leave Todate's capitalisation alone to keep the change small. No test needs to change, but a quick check should confirm that equal dates are accepted and a reversed range is rejected.